The race-position sorting routine in SceneControllerScript is hard to follow. Its loop counter, the distance output and the flag for the tie-break result have names like i3, newFloat and lolbool, which say nothing about what they hold. Elsewhere in the class, a null check on the traffic controller singleton carries a redundant bool cast. I want this code cleaned up so the next person debugging race ordering can read it at a glance. The ranking of racers, the tie-break results and the traffic startup must all behave exactly as they do today.

The position method makes one pass over racerScripts, which is already in order. When two neighbours share the same roadNodeBehindBikeIndex, it calls RRStaticFunctions.isTargetVector3InFrontOfTransform to decide whether the later racer is actually ahead, and swaps the two if so. A second pass then numbers everyone from 1 upward. It writes currentRacePosition only when lockRacerPosition is false, but the counter still advances for locked racers. None of this is wrong for my purpose. The problem is that i3, newFloat and lolbool hide the intent, and the counter is reused across both passes.

I'm choosing a pure rename: i3 becomes i, newFloat becomes distanceToNextRacer, and lolbool becomes nextRacerIsAhead. I could split the counter into two variables, one per pass, or restructure the tie-break. Either would push this toward a behaviour change, and I want a change with no functional effect. The out parameter is never read afterwards, so its name is only documentation. I'm taking "distance to next racer" from what the helper probably computes; I should check that against RRStaticFunctions before settling on it. I'm leaving the existing comment intact, the one warning that three or more tied racers will break the ordering. Fixing that would be a separate change.

The other edit drops the (bool) cast in the TrafficControllerScript2.trafficControllerScript2 check. If that field is a UnityEngine.Object, the implicit truthiness does the same destroyed-or-null check the cast did, so startup behaviour stays the same. I should confirm the field's type before relying on that.

Edge cases are unchanged by design. The loop condition i + 1 != racerScripts.Count still assumes a non-empty list, so I need to check that the early return above covers the empty case. Locked racers still consume a position number. Nothing outside this method should need to change, since all the renamed names are locals. A test should set up two racers with equal roadNodeBehindBikeIndex and confirm they swap only when the helper reports the second as ahead. It should also confirm positions are assigned 1..n, with locked racers keeping their value while still taking a slot.